Equipped hats show up in the wrong place. The configured per-zombie offset for an accessory lands relative to wherever the hat was before it was attached, not relative to the head bone it hangs from. A hat that is told to come off also misbehaves: it is thrown again every frame, so its fling velocity keeps changing and its destruction is rescheduled over and over. Hats should sit at their configured offset on the head and be thrown off exactly once.

In AttachObject, the attach path sets localPosition, localRotation and localScale from the offsets first, then makes the rigidbody kinematic, then assigns transform.parent. Assigning parent keeps the world pose. So the local values are interpreted against the old parent, and the hat ends up offset from wherever it started, not from the node. The existing comment even admits this. The fix is to apply the three local values after reparenting, so they are relative to attachParent. Making the rigidbody kinematic before parenting stays where it is, because that ordering is deliberate. I could instead compute a world pose from the node and set that, but setting locals after parenting is simpler and is exactly what the offsets mean.

Update calls DetachAndDestroy(delayBeforeDestroy) on every frame while Detach is true. That rerolls the velocity each frame and schedules Destroy again each time, which the doc comment also describes. Clearing Detach inside Update before the call makes it a one-shot. I'll update the doc comment to match. Any code that sets Detach and expects it to stay true probably needs a look.

In the menu test, I'll give the crown a Creeper translate offset of (0, 0.3, 0), equip it, and assert that the clone's localPosition under "model/Bip01 Head" equals that offset. In the level, I'll set Detach on the worn hat and step once. Then I'll record the velocity, step again, and assert that the parent is null and the velocity is unchanged, which proves it was thrown only once.